The loop that fills the listbox with entities names its loop variable `i`. That reads like an integer index, and it sits right next to `selectedIndex`, which really is one. The code should say what it iterates over so the selection logic is easier to follow. Behaviour must not change.

The loop walks `entities`. For each one it builds an `NListBoxItem` from `AsString`, stores the entity in `Tag`, adds the item to `listBox`, and selects it when its `Anchor` equals `currentAnchorRef` through `CAnchor`'s `==` operator. The variable is called `i`, which suggests an index. That is confusing because the same block also tracks `selectedIndex`, a real index that starts at `listBox.Items.Count`. A reader can easily think `i` is a position and miss that `i.Anchor` is a member of the entity. Renaming it to `entity` fixes that.

This is only a local rename inside the `foreach`. It touches `AsString`, `Tag`, and the anchor comparison, and nothing else needs to change. I'll check that `entity` doesn't shadow a field or outer variable in this method. No new test is needed. Existing tests of which item gets selected should pass unchanged, since the comparison and `selectedIndex` handling stay exactly as they are.